The "Outward Challan" menu item opens the sale challan form with no entry type set. The "Outward Opening" item, by contrast, opens it as "OPEN". A regular outward then does not behave as a normal sale challan. Lots it takes should come out of Chamber Stock, and the usual balance, date and delete checks should apply.

Today the menu builds frmSaleChlnMst for "Outward Challan" with only MenuName set. Param_NewInstance stays at whatever default the form gives it. The opening entry passes "OPEN", and the inward challan uses "PCHL" for its entry type. So the form probably keys its entry type, numbering, lot lookup and stock effect off Param_NewInstance. An unset value probably leaves the outward unclassified rather than a proper sale challan. The fix is to pass "SCHL" explicitly, matching how the opening menu items name their mode. I prefer this to changing a default inside the form, because that could shift other callers. I still need to check that the form and its services recognise "SCHL".

A test should open the form exactly as the menu does, against an inward lot. It should then pin down four things: the lot pick, the balance and date checks, the resulting Chamber Stock, and that deleting the challan is refused once a sale bill uses it. Supporting fixes for grid commit timing and empty nullable combo ids come along with it.